The Shoot method in PlasmaGun copies m_gun into a local variable misspelled "parrent". The name wrongly suggests a parent transform and makes the aiming logic misleading. The code should refer to the gun transform directly, so readers aren't misled, with shooting behaviour unchanged.

In PlasmaGun.Shoot I assign m_gun to a local Transform called parrent. It is the same reference, not a parent. Only when optionsConfiguration is 1 and the attached object has a PlayerHealth, I call LookAt toward PlayerShooting.hitTouchPoint on it. I then take shootRay's origin and direction from its position and forward. Because Transform is a reference type, the LookAt already rotates m_gun itself. The alias adds nothing, and its misspelled name suggests a different object. So I drop the local and use m_gun everywhere.

Behaviour should stay identical. The rotation still persists on m_gun for later shots, which was already the case. The same alias probably exists in the sibling guns (GatlingGun, LaserGun), so I clean those up the same way. A test should pin down three things: with configuration 1 on the player, m_gun faces hitTouchPoint and the ray starts at m_gun.position along m_gun.forward; for non-player holders, or any other configuration value, the gun is not rotated.